The packet tests stop at wearing a dress and at the full-bag icon. Several everyday bag flows have no end-to-end check:

- taking a worn dress off from the player tab, both when the bag is full and when it has room;
- selling part of a stack;
- using several of a batch-usable prop at once;
- expanding the bag for gold, slot by slot and with the one-click option, including the case where the player lacks the gold.

Testers set up these cases by typing GM commands into the in-game developer window. The tests should drive them the same way, so regressions in these flows are caught.

PacketTests drives the real UI. It uses Click, Type and Until, enters with a prepared bag through EnterWithBag, opens the packet tab with OpenPacket and uses items with Use. It checks the fake server's state through Server(name), which exposes fields such as bag, bagCapability, dresses and gold. The existing dress test only confirms that wearing 21009 removes it from the bag. Nothing covers the way back: the player tab's ClothBtn, the equipment explain panel and its TakeOffBtn. The sell dialog, batch use, and the ExpandCapability window with its MaxExpandBtn and the ConfirmWindow fallback are also uncovered.

Some of these cases need state the prepared bag doesn't give: more of prop 21010, and gold to spend. I could poke Server("sell1").gold directly. But the client's wealth only changes when the server pushes it, and testers reach this state by typing #add_item and #add_gold in the TestBtn window. So I'm adding a small Gm helper. It closes the menu, opens the test window from the player info pane, types the command and submits. The window stays open, as it does for a tester, so each caller closes it through its CloseBtn before going on. The bag-full case is different. Setting bagCapability to the bag count on the server is the simplest way to make the take-off refusal happen, and no GM command is needed for it.

For the dress test, wearing 21009 should make ClothBtn show ItemCell_0 and drop its Bg. With the bag full, pressing 脱掉 must bring up the tip "背包已满，请先整理背包" and leave exactly one dress on the server. With capability back at 40, the same press should empty the slot and bring Bg back. It should also clear the player's dress list, clear the server's dresses, and put one 21009 back in the bag.

For the sell test, the dialog opens with the full 20 in its count. Selling 5 leaves 15 and adds 50 silver. Using 21010 should show the range tip "当前可批量使用数量 (1 ~ 4)". Using 3 leaves one and brings 21008 to 21, so the server probably grants two per use.

For expansion, typing 2 into the count needs a frame tick before the cost label reads 11. After paying, capability ends in /42 and the server holds 89 gold. The one-click tip must state 2000 to reach 120 and a refund of the 11 already paid. Without enough gold, the confirm window appears, and cancelling it must leave capability at 42. After topping up to 5000, one click reaches /120 and the server ends at 5000 − 1989.

The fake server probably needs work to answer all of this: the GM commands, take-off with its full-bag refusal, partial sell, batch use, and both kinds of expansion. I still need to look at what it handles today and fill the gaps. The UI paths in the test also need checking against the prefabs, including the EuipmentExplainPanel spelling, which must match as it is. Each test ends with CloseMenu so later tests start from the main screen.